The generated code for the EvaluationMatrixManagement controller no longer builds. It still imports the old Vortal.ReferenceData.Mvc namespace, while the rest of the project has moved to Fenlalio. It also casts the controller to EvaluationManagementControllerBaseGenerated<EvaluationMatrixManagementModel> to reach the model and the service action configuration, although the controller now derives from a different base. The screen should compile again against the current base class and namespaces. The search button and both toggle links must keep exactly the triggers, arguments, attributes and ViewData entries they have today.

This part of the controller builds three elements: the advanced search button, the collapse-fields link and the advanced-search link. For each one, if its Text is a StringFormatValueWrapper, it writes a data-sentencevalues attribute. Each value in that attribute is an entry with an empty key, and an unset value becomes an empty string. It then adds click triggers. The button gets an AJAX call to AdvancedSearchAjax with perspective, initAction, the search words, paging fields, displayAdvancedParams, orderParam, searchExecuted and name. Both links get two toggleVisibility calls. Finally it applies the service action configuration and stores the element in ViewData. Every model read and every GetServiceActionConfiguration call goes through a cast of controller to EvaluationManagementControllerBaseGenerated<EvaluationMatrixManagementModel>.

That cast is where the build problem is. The controller now inherits from EvaluationManagementManagementControllerBase<EvaluationMatrixManagementModel> in the AlneDex.EvaluationManagement.Mvc namespace. The generated base named in the cast is probably no longer in its hierarchy, or no longer resolves at all; I still need to look at which. The old Vortal.ReferenceData.Mvc import fails for a similar reason: the other generated partials have moved their Vortal imports to Fenlalio.

I could change the cast to name the new base. But controller is already typed as the controller, so Model and GetServiceActionConfiguration should be reachable directly. Dropping the cast removes one more place that repeats the base type and would break again on the next move. I still need to confirm that GetServiceActionConfiguration is accessible from the new base. I will also drop the MVCViewElement cast when reading Text, because the concrete element types expose Text themselves. The casts around OnClick and Attributes stay as they are. OnClick needs the CustomList cast anyway, and I would rather not widen the change.

The other partials of EvaluationMatrixManagementControllerGenerated are being cleaned up at the same time. One becomes partial, and duplicate AREA_NAME constants, element fields and AreaName/ControllerName overrides are being stripped from them. This file still uses AREA_NAME, _txtAllWords2SearchAdvanced and _txtName. Each of these must end up declared exactly once across the partials, and I need to check that they survive somewhere. The cast to EvaluationMatrixSearchQueryParametersModel also needs a look. Its generated base sits under AlneDex.Mvc.Marketplace.TenderingSupport.Models, so the type may need to resolve through a different import than before.

The observable behaviour must not move. The search button is put into ViewData before its service action configuration is applied, while both links are stored after it. The argument order is fixed, and the client depends on it, as it does on the positional sentence values. displayAdvancedParams remains a literal that is neither encoded nor comma-split. The enum and bool values are still turned into strings the same way: perspective, currentPagingStyle and orderParam through an int cast, searchExecuted through a bool cast. The configuration keys stay "EvaluationMatrixManagement.AdvancedSearchAjax" for the button and "toggleadvancedsearch" for both links.

The first check is that the project builds with every partial of the controller. Beyond that, a test should initialize the three elements against a model with known values. It should assert that the button's AJAX trigger targets the Evaluation area, the EvaluationMatrixManagement controller and AdvancedSearchAjax over GET, with the arguments in the same order and with the values taken from the model. It should also assert that GetServiceActionConfiguration receives the expected key for each element, and that ViewData holds all three. Finally, a Text built from a StringFormatValueWrapper with one unset value should yield data-sentencevalues entries whose keys and that value are empty strings.